The ICQ connection class can log in and receive messages, but it cannot send a message or sign off cleanly. Several packets it needs during login and keep-alive also have no working way to be written to the socket. The upper values of the status enum carry flag-like names such as WebAware or ShowIpFlag, although they are meant to be the extended presence statuses: Lunch, AtWork, AtHome, Depression and Evil. Incoming-message cleanup also points at the message cleaner by a name that does not resolve cleanly from inside this class. The goal is a connection the chat client can actually drive: one that sends text, disconnects, and keeps the session alive.

Right now OscConnection parses inbound FLAPs and SNACs and raises ContactMessageReceived after stripping HTML. Nothing in it serializes a FlapPacket and pushes it through cli, though, and the login and keep-alive logic probably refers to builders for a pong, a rate request, a buddy-list request and a status/privacy SNAC that do not exist yet. I need to check every call site in the file to be sure those names line up. The class also exposes no public way to send text or to close the socket, so the client has nothing to call when it signs off.

The core missing piece is a single writer, writeFlap. It emits the 6-byte FLAP header: start marker, channel, and the big-endian Sequence and DataLength through ToBytes. When the channel is 2, it adds the 10-byte SNAC header made of family, subtype, flags and request id, then any Snac.Data, and sends the result. After each send it advances seq modulo 65536 so the sequence wraps rather than overflowing. I need to check that seq's declared type accepts the result of that expression. The pong is a channel-5 FLAP with zero length and no SNAC data, so the writer must treat a Nothing Data as empty. The rate and buddy-list requests are bare SNACs (1/6 and 3/2), built with the existing SendFLAP_SNAC. Status setup is SNAC 1/30 carrying TLV 6 with CurStatus as a UInt. The enum values feed straight into that TLV, so renaming the entries to the extended statuses changes only the names, not the numbers that go out on the wire.

SendMessage builds an ICBM channel-1 message on SNAC 4/6. The message starts with an 8-byte cookie taken from DateTime.Now.Ticks, then channel 1 as a UShort, then the length-prefixed ASCII UIN. After that comes TLV 2, which wraps TLV 0x501 (a single capability byte) and TLV 0x101. TLV 0x101 holds charset 2 and subset 0 followed by the text in BigEndianUnicode, so Cyrillic and other non-ASCII text survives. To flatten nested TLVs I add a Tlv.GetDATA serializer and rely on it. I reuse one Tlv instance, which only works if SetBytesValue and SetByteValue fully replace Value and Length. I should confirm that in the Tlv structure before trusting the output. BitConverter gives a little-endian cookie, which is fine because the server treats the cookie as opaque.

Edge cases: a UIN longer than 255 characters makes CByte throw. The surrounding Try reports that through ErrorOccurred, the same way login failures are reported, rather than crashing. An empty string still produces a valid, if pointless, packet. Dispose guards against cli being Nothing, so calling Disconnect before or after a failed login does not throw. Disconnect also clears StatusText so the UI stops showing the old presence.

The MessageCleaner calls in the two receive paths become Global.c.MessageCleaner. An unqualified name inside this partial class probably binds to the wrong scope. A fully rooted name is clearer than adding an Imports that could shadow something else.

A test should check the exact bytes writeFlap produces for a channel-2 SNAC and for the zero-length pong. It should also check that seq wraps after 65535, and that SendMessage yields correct TLV lengths and UTF-16BE text for a known UIN. Finally, Disconnect should be safe to call twice, including when no connection was ever opened.